Several classes in namespace A, including the serve-handling state, still reach their view helper through explicit accessor calls such as base.get_HD() instead of the HD property. The base classes expose these values as properties now, so the explicit getter calls are out of step with the rest of the codebase and may no longer compile. All call sites should use the property form, with behaviour unchanged.

In this file, GD, the serve-result branch, the screen setup after the CE/DE check and the method that registers XAE, UAE and VBE all call base.get_HD() before invoking YC, AD, AC, UC, TC and KC. The same method-style access appears in other files too: EB.get_KC(), get_HC() and get_IC() elsewhere in namespace A, and get_WB(), get_YB() and fixtures.get_LB() in the runtime group code. Those members have probably become properties, so the getter calls are the thing to replace. I swap each one for the matching property, base.HD here, and keep every call's arguments, the Action callbacks and the order of calls exactly as they are.

I am not touching get_CE() and get_DE() in this file, or set_CE(true) in the others. They have not been turned into properties, and changing them would widen the work for no reason. The other affected files need the same call-site edits. Since this is a mechanical rename, the useful check is that the project builds. Beyond that, the serve flow should still report P1 and P2 to AD in the same order and still pick UC or TC according to CE.